The lobby screen no longer builds against the regenerated network definitions. Protocol identifiers now live under `Protocol.name` and result codes under `Result.tag`, and several old names are gone or renamed. Beyond compiling, some lobby requests currently send the wrong protocol. The login request fills in a `login_user` payload but is labelled as a daily request. The buff-item request is read back through `get_event_list`. The area-war toast checks use result codes that no longer match the server's power-warfare errors. Every lobby request and result check should use the server's current identifiers, so responses are matched and handled correctly.

Right now the lobby manager writes protocol values as flat members such as `Protocol.CHECK_UPDATE` and `Protocol.END_PVP`. It compares results against flat members such as `Result.SUCCESS` and `Result.PVP_NOT_STREAK_BONUS`. The serializer now resolves wire numbers to members of a nested enum, for example 102 to `Protocol.name.CHECK_UPDATE`, 103 to `LOGIN_USER` and 902 to `GET_PACKAGE_INFO`, with upper-case names throughout. So the flat references in this class no longer point at anything. The result side probably moved to a nested `Result.tag` the same way. I still need to confirm that against the generated result type.

Most of the fix is mechanical: add `.name` on protocol assignments and `.tag` on result comparisons. That covers `CHECK_UPDATE`, `GET_FRIEND_LIST`, both `END_PVP` sends, and every `SUCCESS` and `PVP_NOT_STREAK_BONUS` check in the streak-win handlers. I could add a static using for the nested type, as the login code now does with `using static noblesse.Protocol`. But `Result` would need its own treatment, and qualifying each site keeps the receiving handlers explicit about which enum they compare against. So I'll qualify inline here.

A few sites are not simple renames, because the old name has no counterpart or was wrong in the first place. `SendLogin` sets `Protocol.GET_DAILY` but then fills `req.login_user` with account type and related fields. The matching protocol is `LOGIN_USER`, so I'll use that instead of looking for a renamed daily value. `RequestBuffItem` used `GET_ACCOUNT_BUFF_ITEM`, yet `ReceiveBuffItem` reads `res.get_event_list` after setting `EventBuffItem_NextChargeTime` on success. The request should therefore be `GET_EVENT_LIST`, so the response carries the field the handler expects. `GetPakageInfo` used `PACKAGE_INQUIRY`, which corresponds to `GET_PACKAGE_INFO` in the new naming.

The area-war message code is the other judgment call. It maps `TOURNAMENT_PERIOD_INVALID` to toast `AreaWarToast_01` and `TS_INVALID_OPEN_TIME` to `AreaWarToast_02`. The new result set expresses these as `INVALID_POWER_WARFARE_TIME` and `POWER_WARFARE_TRUCE_TIME`, and the toast keys fit them in that order: a generally invalid time first, then a truce window. I'll keep the same two branches and text keys and only change the codes, so the empty-message fallback after these checks keeps its current behaviour. It's worth a look at whether other power-warfare result codes should also get toasts. That is outside this task, though.

Other files that use the old flat names will need the same treatment. These include any other screens sending `Req`. Those are separate edits, and the build will list them. I also want to confirm that the `GET_FRIEND_LIST` request's `GetFriendType.FRIEND_LIST` still compiles, since that enum may have been regenerated too.

For testing, the useful assertions are on what each request carries. The login request should go out as `LOGIN_USER` with a populated `login_user`. The buff-item request should go out as `GET_EVENT_LIST`, and the package request as `GET_PACKAGE_INFO`. On the receive side, a stubbed `Ack` with `Result.tag.PVP_NOT_STREAK_BONUS` should raise the `UiText_737` toast in both streak handlers. The two power-warfare result codes should pick `AreaWarToast_01` and `AreaWarToast_02` respectively.